The AI character controller declares several local variables that are assigned and never read. These are toBounds in the block-transition helpers and currentBlockPos in the path-drawing helpers. They add compiler warnings and noise. Clean them up without changing any behaviour.

In two of the methods that compute a transition point between fromBlock and toBlock, the code reads toCollider.bounds into toBounds. The rest of the logic only uses fromBounds plus the XZ direction between the two block transforms. Likewise, in the methods that work with persistentLineRenderer2 and persistentLineRenderer3, currentBlockPos is taken from currentBlock.transform.position and then apparently never used. The null check on the line renderer follows right after. The C# compiler probably flags these as unused locals, and readers may wrongly assume the target bounds or the block position feed into the result.

I'll simply delete the four declarations, plus the blank line around two of them. Reading bounds and position is side-effect free, so behaviour cannot change. toCollider is still null-checked earlier and stays in use, so I keep that check. Before deleting, I want to confirm by searching each method body that neither name is referenced later.

No new test is needed beyond confirming that the project compiles without those warnings. The transition points and line-renderer paths should come out the same as before.